The home presentation screens no longer build against the current session and bootstrap contracts. The stage team preview call, the launch-phase check that guards a stale preparation dialog, and the activity-availability labels all use older shapes and names. I want these screens brought in line with the current contracts so the project compiles again. Behaviour should not change: an open stage dialog still resyncs when validation moves on, and completed activities still read "COMPLETE • REPLAY" in the list and "REPLAY AVAILABLE" when selected.

Right now the stage preparation flow passes stageTicket and error by ref into ApplicationRoot.TryCreateStageTeamPreview. Both are then used straight away: the ticket goes to panel.OpenStage and GetStageTeamLaunchStatus. The bootstrap method probably hands both back as out parameters now. With ref, any value already in those locals is passed into the preview call. With out, the method has to produce a fresh ticket and error every time, so nothing left from an earlier preview can leak in. That suits a call whose job is to make a new preview. I have to check that nothing after the call depends on the old values. The code that follows uses only what the call returns, so switching both arguments to out is the right fit, and adding a wrapper to keep ref would be wrong.

The other items are renames I need to follow. The launch phase that counts as not-yet-started is now Preview, not Fresh. The stale-dialog guard still restores a coherent snapshot when the status can't retry, isn't prepared and isn't in that phase. The finished activity state is now ActivityAvailability.Complete, not Replayable. It appears in two places: the selection feedback text and the availability label switch, whose default still returns "LOCKED". Related files need the same treatment. They use Locked where they had Unavailable, use the plain ActivityAvailability in place of the M6 variant, and compare against SummonPresentationPhase.ResultConfirmation. That last comparison still relies on the phases being declared in order, so I should confirm the new name sits where DurableResult did. Unused OnlinePve02 imports can go.

Tests should check three things. The label switch maps Available, Complete and the default to the same strings as before. A completed activity shows "REPLAY AVAILABLE" when selected. A dialog whose ticket is still in Preview is not reset.